GetCurrentItems keeps a local count that is used only once, to size the returned array, while the loop reads the list view's item count directly. The two sources of the count should not diverge. The method's behaviour should stay the same.

GetCurrentItems reads areaOfInterestListView.Items.Count into a local n and uses it only to size an array whose runtime type is IconifiedListViewItem[]. The loop that fills the array does not use n. It re-reads Items.Count in its condition. So the count is fetched from two places, and a reader has to check that they agree. I'll drop the local and size the array from Items.Count directly, so both places read the same expression. The other option is to make the loop use n. That would also be consistent, but it keeps a variable that exists only for one use. The array's runtime type stays IconifiedListViewItem[], so the existing comment about ArrayTypeMismatchException still holds. Items are still rebuilt from their text alone.

The edge cases don't change. An empty list view still gives a zero-length array. Nothing else in the file has to change. A test only needs to pin down that the returned array's length equals the list view's item count and that the names and check states round-trip. Icons and input descriptors are not expected back.